Many methods in the IxviVex helpers are marked so the JIT may never inline them. This covers the reflection wrappers, the comparers, Base64, the registry and encryption helpers and others, and no method appears to need it. Small hot paths pay a call they don't have to, such as comparers running on every sort step and one-line Base64 wrappers, and the repeated attribute clutters every file. I'd like this restriction gone wherever it serves no purpose. Every method must keep behaving exactly as it does today, with the same results, exceptions and member lookup rules.

Every public and private method in the reflection helper class carries the MethodImpl attribute with MethodImplOptions.NoInlining. That includes invokeConstructor, getBaseMember, getBaseProperty, getMember, getProperty, invokeBaseMethod, invokeMethod, setMember, setBaseMember, setProperty and setBaseProperty. The class imports System.Runtime.CompilerServices only for that attribute. The bodies are single calls: GetConstructor with NonPublic and Instance flags, or InvokeMember on either instance.GetType() or its BaseType with IgnoreCase, NonPublic, Public, Instance and FlattenHierarchy plus the matching get, set or invoke flag. The same attribute appears on the comparers, Base64, SystemSettings, the registry wrappers and the encryption helpers.

The attribute is a blanket marking, not a response to any particular method. None of the bodies I'm touching calls GetCallingAssembly, reads a StackFrame, or uses MethodBase.GetCurrentMethod. Those are the cases where inlining can change what a method sees. Before removing it everywhere I still want a quick search of the whole project for those calls, in case a method elsewhere relies on its own frame. The cost of keeping it is real for the comparers: Compare runs once per comparison during a sort, and blocking inlining there buys nothing.

I could switch to AggressiveInlining, or keep NoInlining on a chosen subset. AggressiveInlining is only a hint, and for reflection calls the InvokeMember cost dwarfs any call overhead, so hinting would just replace one piece of noise with another. Keeping a subset would need a reason per method, and I can't find one for any of them. Dropping the attribute and letting the JIT decide is the honest default.

In this file, once the attributes go, nothing else uses System.Runtime.CompilerServices, so that using directive goes too. The file then needs only System and System.Reflection. The same holds for the comparer files, Base64, SystemSettings and the registry wrapper, where InteropServices stays because of DllImport. In the encryption helpers the using directive still needs a look, because something else there may depend on that namespace. I should remove it only if nothing does. The remaining files with the attribute get the same treatment.

No behaviour should move. The doc comments stay accurate. invokeConstructor still finds only non-public constructors with an exact parameter match. getBaseMember still starts the search at the immediate base type, so it reaches private fields declared there. getMember still misses a private field that exists only on a base class. The name matching still ignores case. setMember still returns whatever InvokeMember returns, which is null for a field set. Ambiguous overloads in invokeBaseMethod still throw. Exceptions still propagate unchanged, and the one difference is that an inlined helper may be missing from a stack trace.

Tests should pin the observable contracts rather than the attribute. invokeConstructor should fail to find a public-only constructor and succeed on a private one. getBaseMember should read a private base field that getMember cannot, and lookups should match names case-insensitively. setMember should return null and change the field. A mismatched value type on setBaseMember should throw. For the comparers, sorting lists that contain nulls should keep the documented null placement. A Base64 Encode/Decode round trip should return the input. All of these should pass today and should pass unchanged after the attributes are gone.